The settings dialog has three rough edges. The image context menu does not act on the viewer it was opened on, so load or crop can hit the wrong picture. The window title does not say which book is being configured. And cancelling the profile manager still keeps edits made to the profile lists. Each of these should behave as a user expects.

The picture menu, contextMenuPic, is shared by picLeft and the right viewer. Its item handlers, such as loadImageToolStripMenuItem_Click, probably decide what to act on from picHandle. That field is only set elsewhere, probably on a click, so a right-click on one viewer can act on whichever viewer was last touched. I plan to set picHandle in an Opening handler from contextMenuPic.SourceControl: 1 for picLeft, 2 otherwise. I'll register the handler in the designer file, next to the menu's other setup. I assume anything not picLeft is the right viewer. That holds while only these two controls use the menu, which I still need to check. A test should right-click each viewer and confirm the action lands on that one.

The localisation routine sets this.Text to strSetting.Setting alone. I'll append " - " plus bookName when bookName is not empty, so the title never ends in a stray dash.

In the profile manager, pf.UserProfile and pf.UserFile are given the same List objects held in config.capConfig. Edits inside the dialog change config even when the user cancels. Giving the dialog new List<string> copies fixes this, and the OK branch already writes the lists back. A test should edit, cancel, and then confirm the lists are unchanged.